Several modal dialogs in the ribbon handlers are created with new, shown, and then left for the garbage collector. These are the Go To dialog and the font pickers for axis titles and chart titles. Each use leaves a window handle and its resources alive until some later collection. A user who opens these dialogs many times in one session keeps piling up undisposed forms. Every dialog should be released as soon as the user is done with it, whether they confirm or cancel. Navigation and title formatting must keep working exactly as they do now.

Right now the Go To handler builds a FrmGoTo and sets MaxPages and MaxSections from the text control. It shows the dialog and returns early if the result is not OK. When the user picks a section, it moves the selection to that section's Start minus one and scrolls, then returns. Otherwise it does the same for a page through the pages collection. The axis-title and chart-title handlers first ask for a caption through FrmInputBox. Then each creates a FontDialog seeded with the current font and copies fd.Font back on OK. None of these objects is ever disposed. Both FrmGoTo and FontDialog are disposable, so each invocation leaves native resources waiting on finalization.

The cause is simply the missing disposal. I could call Dispose by hand at each exit, but the Go To handler has three exits: the cancel return, the section return and the fall-through page path. Hand-placed calls there are easy to get wrong, and an exception from a collection indexer would skip them. A using block covers every path, including the early returns and exceptions, so I wrap each dialog in one. This matches how the same kind of cleanup is being done elsewhere in the project: the paste-special, options and data connection dialogs, plus a Graphics from CreateGraphics.

The one structural consequence is in the Go To handler. The page navigation after the section branch reads frmGoTo.Number. It must move inside the using block so it runs before the form is disposed. The section branch and its early return stay as they are; returning from inside a using still disposes. I keep the comment that the maxima bound what the dialog accepts, since that is why the Sections and pages indexers only get in-range numbers. The section scroll logic stays unchanged. It compares GetItem().Start against TextChars.Count and falls back to the last line's TextBounds.Top.

For the font dialogs, the braces just grow a level: ShowDialog and the assignment to axis.TitleFont or title.Font go inside the using. One thing I still need to confirm is that disposing a FontDialog does not dispose the Font object it hands out. If it did, the chart would end up holding a dead font. I believe the dialog only releases its own resources, so the assigned font stays valid, but I'll make sure of that before relying on it. The FrmInputBox call goes through a static ShowInputBox helper, so whether it disposes its own form is a question for that helper, not these handlers.

Edge cases: cancelling must still leave the selection, scroll position and fonts untouched, which the early return and the OK check already ensure. The text control's null guard above still returns before any dialog is created, so nothing is allocated in that case. An exception while navigating should now still release the form.

A test should pin down that after each path the dialog instance has been disposed. For Go To those paths are cancel, section jump and page jump; for the font pickers they are OK and cancel. It should also check that behaviour is identical to before: the right section or page is selected and scrolled to, and the title font equals what the dialog returned. Because these are modal WinForms dialogs, this probably needs a seam to inject or observe the dialog. Without one, a manual pass through each handler, checking that fonts still render after the dialog closes, is the practical check.